MIME header folding, encoding and decoding are split across two helpers: `MimeCodec` and `Base64Helper`. They have overlapping, inconsistently named members, so the same operation is called differently from file to file. All callers should use one consolidated MIME helper, so the library has a single place for this logic.

This file builds comma-separated lists from `items`. There are three loops, and one of them stops at `endIndex`. Between entries each loop appends a comma and then `MimeCodec.FoldingSeparator`, so long header values wrap onto continuation lines. The only tie to the old codec here is that separator. The separator's value and the comma placement must stay exactly as they are. I keep the `i < items.Count-1` and `i < endIndex-1` guards, so no trailing separator appears after the last item.

The other files are moving to `MimeHelper` with some renamed members: `FoldSeparator`, `EncodeMimeHeader`, `DecodeBase64Bytes`, `FoldString`. Some of those files used `Base64Helper.sCrLfTabStr` in the same role. Here I only swap `MimeCodec.FoldingSeparator` for `MimeHelper.FoldSeparator` in all three spots. I don't add a compatibility alias, because a second name would bring back the same split. I still need to check that the new separator yields the same characters as the old one. A test should pin the exact output of a multi-item list, for both the full-list path and the `endIndex` path.